The AFC file-access wrapper works, but it is hard to read and review. Success checks compare error codes against a bare 0 in some places and against the named success value in others. The file-open mode is a literal number that needs a comment to explain it. Variable names like ret1 and oneMegaBuff say nothing true about what they hold. The copy thread's entry method has a name that does not describe its job. I want the code to read clearly and consistently, with behaviour left exactly as it is, so future changes to the copy path are safer.

Right now CollectFilesInfo reads a directory through External.afc_read_directory, stores the cast result in the ret field, and tests it with "ret == 0". It then walks the native list, frees it, and sets a local called ret1 to true, which it returns. FillFileInfo makes the same bare-zero test on afc_get_file_info. The copy path in the same class already compares against afc_error.AFC_E_SUCCESS after afc_file_open and afc_file_read. So the file mixes two ways of saying "success", and a reader has to know the enum's underlying value to see that they agree. I'll use the named member everywhere. That only holds if AFC_E_SUCCESS is 0. The copy code already treats it as the success value, but I still want to check the enum declaration before relying on that.

The local ret1 sits right beside the ret field, which invites confusion about which one is returned. Renaming it to result makes plain that it is the method's return value, while ret is still the last native error, visible outside the method. The comment about dirContent never being null and being empty on failure stays true. Nothing about when the flag flips changes.

In the copy routine the source file is opened with a literal 1, and a comment says that means AFC_FOPEN_RDONLY. I'd rather pass afc_file_mode.AFC_FOPEN_RDONLY, cast to the parameter type, so the comment becomes unnecessary. I need to confirm that this enum exists in the bindings with RDONLY equal to 1 and that the cast matches the P/Invoke signature. If either is off, a read-only open could turn into some other mode, which would be a real behaviour change hidden inside a cleanup.

The buffer variables are called oneMegaBuff, oneMegaBuffToCopy and oneMegaBuffCopied. Yet buffSize is picked by file size, and in the branch shown it becomes 512 KB for files over 5 MB. The name is wrong in at least some cases. I'll call the buffer chunk and the counters chunkToCopy and chunkCopied. The loop keeps its current shape: the remaining count is lowered before the read, a short read or error breaks out without writing, and progress comes from srcFI.Size minus bytesToCopy. I'm deliberately not touching that ordering here, since this is meant to be a pure readability pass.

IntProgressFunc is the thread start for the progress dialog and the copy. I'll rename it to CopyFileWithProgress and update the Thread constructor. The method is public, so I need to search the project for any other caller or delegate reference before renaming. A missed one would fail to compile, which is at least loud. In the neighbouring springboard-services code I'll apply the same tidy-up. ptr_result becomes icon_result, the fully qualified Marshal.Copy gets shortened, which needs System.Runtime.InteropServices imported there, and a redundant pair of parentheses goes.

A test should pin down that nothing observable moves. CollectFilesInfo should return true with the expected entries for a readable directory, and false with an empty non-null list for a missing one. FillFileInfo should leave Size, Time and IsDirectory at their defaults on failure. Copying a file larger than the buffer should produce a byte-identical destination. Ideally a check should also show that the open mode passed to afc_file_open is still the read-only value 1.